The turntable dialog's spin-result code is hard to follow. The two fields that hold the outcome of a spin have names like "temp" that say nothing about what they store, so anyone reading the reward logic has to trace where they are set to understand which wheel slot or prop was picked. The Awake setup also carries redundant casts on values that already have the right type. I want this code to read clearly. It should name what each value is, and it should behave exactly as it does now, with the same rewards, the same dialog and the same server call.

Today the spin handler calls RandomResult and stores the index in _randomtemp. It then calls RandomProp into a local named proptemp, whose only use is to copy it into _proptemp. Later the reward routine branches on _randomtemp. Slots 4 and 9 give propList[_proptemp].ItemId with the amount from turntableList[_randomtemp]. Every other slot gives that turntable entry's own ItemId and Amount. Both branches open bonusDialog with a one-entry dictionary and report the reward through GetPlayerDao().Turntable. The logic is right, but the names hide it. "randomtemp" is really the index of the winning wheel slot, and "proptemp" is the index into propList. I'll rename them _resultIndex and _propIndex. I'll also assign RandomProp straight into the field, because the extra local adds nothing. The local index in the spin handler stays as it is, since it is already clearly named.

In Awake, `.gameObject as GameObject` and `GetComponent<Animator>() as Animator` are casts to the type the expression already has. Dropping them changes nothing at runtime. I'm not touching the lookup paths or paidSpriteName. The same kind of tidy-up is happening across other classes in the project: meaningless local names are replaced, and redundant int casts and magic skill ids give way to the Skill enum. So this file fits that pass, and I'm keeping it strictly behaviour-neutral.

I considered going further, for example by merging the two nearly identical reward branches or replacing the literal 4 and 9 with named slots. That would be a real restructuring and would make this pass harder to review as a pure rename, so I'm leaving the branch shape and the existing comment about slots 4 and 9 as they are. The redundant temp.Clear() on a fresh dictionary is also left alone. One thing to confirm is that nothing else in the project refers to _randomtemp or _proptemp. They are private fields, so probably nothing does, but I'll search for them anyway, including any reflection or string-based use.

A test should pin down that the reward is unchanged. For a spin landing on slot 4 or 9 with a given prop index, the dialog and the Turntable call should receive the prop's ItemId and the slot's Amount. For any other slot, they should receive the slot's own ItemId and Amount. Awake should still resolve the red points, white points and animator objects.